When a user refuses or dismisses the Bluetooth connect permission dialog, the paired-device list never comes back and the app just waits forever. A refused or dismissed request should stop the waiting after a reasonable time so the app continues instead of hanging.

Right now, when the Bluetooth connect permission is missing, the code calls ActivityCompat.RequestPermissions and then polls ContextCompat.CheckSelfPermission every 388 ms. The loop's only exit is PermisionReadCheck becoming Granted. A denial or a dismissed dialog never turns into a grant, so the awaiting code hangs and the paired-device list is never built. Polling is still the only way this method learns the answer, so the least disruptive fix is to keep the loop and bound it. I take a deadline from DateTime.Now thirty seconds ahead and leave the loop when either the grant arrives or the deadline passes. That gives the user time to read and answer the dialog. After the loop, execution simply carries on to build pairedDevices. What that code does without the permission is worth a look, since it may still fail or return an empty list.

A test should make the permission check answer Denied and assert that BtDevices() completes within a wait longer than thirty seconds (forty seconds is enough). It should restore the Granted answer afterwards so other tests are unaffected.